The generated Ebx class files in the Sdk.Ebx namespace prefix nearly every attribute and helper with `global::`. Examples are EbxClassMetaAttribute, GuidAttribute, EbxFieldMetaAttribute and GlobalAttributes.DisplayModuleInClassId. Other attributes in the same files, such as HashAttribute, DisplayName and FieldIndex, are written without the prefix. This mix is noisy, inconsistent, and harder to read and diff across hundreds of near-identical files. I want these references written as plain names everywhere, in FileSystemSettings and the other data containers. Metadata values, field offsets and the Id fallback behaviour must stay exactly as they are.

Today FileSystemSettings spells out `global::EbxClassMetaAttribute` and `global::GuidAttribute` on the class and `global::EbxFieldMetaAttribute` on the __Id, RootPath and ConfigurationFile properties. Inside GetId it also writes `global::GlobalAttributes.DisplayModuleInClassId` and `global::EbxClassMetaAttribute` for the reflection lookup. Right next to these, HashAttribute, IsTransientAttribute, DisplayName, Category and FieldIndex already resolve without a qualifier, while the `global::DataContainer` base type keeps its qualifier. So the same kind of global-namespace type is written two ways in one file. The sibling files (scoreclock_update, scoreclock_post, GameQuery_PropertyWrapper, DynamicSpawnCallbackBase, InputSchemeBase) carry the same `global::` prefixes, so this is a cleanup across the generated set and not a fix to one file.

I drop the `global::` qualifier from these type and member references and leave every argument untouched. That covers the class ids, alignment, sizes, the 24u and 32u offsets for the two CString fields, hashes, GUIDs and field indices. Writing the shorter names only works if nothing inside Sdk.Ebx, or in its usings, declares a type with the same simple name. A class such as GuidAttribute or EbxClassMetaAttribute in that namespace would quietly capture the reference. That needs a look before I apply this broadly. I leave `global::System.Reflection.CustomAttributeExtensions` alone where a sibling file uses it, since it is a framework type and not part of this cleanup. In this file I also leave the `global::DataContainer` base-type qualifier as it is.

The behaviour I must keep is GetId. When `__id` is empty and DisplayModuleInClassId is set, it reads the class meta attribute and returns Namespace + "." + type name. A check should build the solution cleanly, then reflect over FileSystemSettings. It should confirm that EbxClassMetaAttribute still reports the namespace "FileSystemInitFactoryShared" and that the RootPath and ConfigurationFile field meta still carry offsets 24 and 32.